In Time Trial the HUD multiplier sometimes shows one tenth less than it should, for example 2.8x when it has reached 2.9x. A long back-to-back run also goes wrong: once the run has more pots than the row of coin icons has room for, the extra pot is not handled properly. Each coin in the run should still score and play its pocket sound, and the run's full count should still feed the multiplier. The icon row should stay within its space, and the multiplier should read correctly.

The HUD builds the multiplier text by passing `timeTrialScoreMultiplier * 10f` to `parseInt` and dividing the result by ten. `parseInt` truncates. When the float product lands just under a whole tenth, such as 28.999…, the label drops to 2.8x. The multiplier is never negative, so adding 0.5 before `parseInt` rounds to the nearest tenth. I'd rather do that than change how the multiplier is stored or displayed elsewhere.

In the pot handling, the code adds the 250 × multiplier score and the 10 seconds, increments `backToBackPots`, then writes into `btbBallsPottedArray[backToBackPots - 1]`. Once the count passes the array's `Length`, that write goes out of range. The HUD loop has the same problem, since it indexes the array for every value up to `backToBackPots`. I could grow the array, but the icons are drawn at a fixed spacing along the top bar and would run off it. I could clamp `backToBackPots`, but then the full run would no longer count toward the multiplier. So I let the counter keep rising after the score and time are added. I stop before the array write once the count exceeds `Length`, and I bound the draw loop by `Length` as well. The `break` leaves the enclosing block early, so I still need to check that nothing after it there, such as the pocket sound, is needed for an overflow pot.

Tests should pin these down. Two more turns after 2.8x should read 2.9x. A run of five pots followed by a strike that pots two more should give 1750 points and seven pocket sounds. Only as many icons as the array holds should be drawn, and 8x should show once the board comes to rest.